The store lists hint packs and Remove Ads, but there is no way to buy the Christmas skins package. Players reaching the store, including from the special offer, should see a Christmas Skins item priced at 2.99 after Remove Ads, and should be able to buy it.

The store test currently pins the screen text to end at "110 Hints | 1.99 | Remove Ads". Once the store gets a sixth item for the Christmas package, that string has to grow to "Remove Ads | 2.99 | Christmas Skins". I'm adding it at the end of the list so the indices and prices of the existing entries stay as they are, and so the existing hint purchases in this test, like Buy("hint10"), keep working. The restore button assertion is left as it is.

The special-offer flow in the rewards tests needs the same new suffix. It should also tap StoreItemHandler[5].BuyButton and check for "purchase com.DefaultCompany.Game.iap.christmaspackage: unpaid". The key edge case is that an unpaid purchase must not grant christmasSkinPackage to the wallet, and the test should pin that down. The special offer popup now shows 2.99, so that price probably comes from the same package.